The control menu built by getControlMenu seems to grant menu entries to a rights string that only looks like it contains their ids. A string such as "13" should not unlock items 1 and 3. Rights must match whole comma-separated ids, so users see only what they were granted.

Today, with rights "1,3", getControlMenu returns the orders and goods nodes and rewrites rights to "Orders,Goods,". That is correct. I suspect the membership check tests the rights string by substring rather than by whole id. If so, "13" would also match 1 and 3 and hand out both menus. The matching code still needs a look to confirm this. The fix I want is to split rights on commas and compare each id exactly. Padding the string with commas and searching for ",1," would also work, but it is easy to get wrong at the ends and with spaces.

The test needs to pin down that "13" yields only the head plus "document.write(d);" and that the rights output comes back empty. The "1,3" case should keep producing the same output. The call without a rights argument should still list orders, users and goods.